The credential handling in the network deploy code is harder to read than it should be. The validation step and the user/domain splitting step both copy values into throwaway locals and give split results a vague name. This makes a sensitive piece of logic slower to review. I'd like it tidied so each step reads directly off the credential, with clearer naming. The observable behaviour must not change: the same error for malformed names, the same user/domain split, and the same logon call.

Right now the validation code copies `credential.UserName` into `userString`. It checks for a backslash and splits into `tmpString`. If that does not give exactly two pieces, it throws "Invalid user name: ... Should be in form USER@DOMAIN or DOMAIN\\USER". The run method then splits `user` on backslash, or on '@' if there is no backslash, again into something called `tmpString`. It only takes the two parts when there are exactly two. For backslash, index 0 is the domain and index 1 the user. For '@' it is the other way round. It falls back to "." for the domain. Finally it copies `credential.Password` into a `password` local just to pass it to `WindowsIdentityHelper.RunAsLoggedonUserAsync<T>` with `LogonType.NewCredentials`.

None of these locals carry meaning. I'll read `credential.UserName` directly in the check and test the split length inline. I'll rename the split arrays to `parts`, since "tmp" and "String" both mislead about an array, and pass `credential.Password` straight through. I'm keeping the separate `user` local in the run method because it is reassigned. Reusing `credential.UserName` there would be wrong.

The edge cases must come out exactly as before. A name with two backslashes still throws in validation. A name with zero or several '@' stays whole with domain ".". "DOM\admin" and "admin@DOM" still give user "admin" and domain "DOM". The index order for each separator must not be swapped during the rename. A test should pin these splits, the exception for an extra backslash, and that the password passed through is the credential's own. No other files need touching.